The peakedness cup screens open but do not react to the server's replies. Placing a bet does not update the bet list. Signing up with a lineup does not refresh the lobby. The "my games" battle log stays empty, so a fight cannot be replayed. The lobby, bet, bet-info and battle-log windows should pick up the replies meant for them. The whole cup flow should work: bet, sign up, view the log, watch a replay. It should also be covered by end-to-end tests, so the cup stops going silently dead.

Each of the four cup windows, PeakednessLobbyWnd, PeakednessBetWnd, PeakednessBetInfoWnd and PeakednessBattlelogWnd, declares a private mListNotification. Each overrides ListNotificationInterests, which probably hands that list back to the dispatcher. The field is never given a value. The lobby's own doc comment says it is "never assigned in this class", so the window gets only what BaseWnd or other code supplies. In practice, the replies PeakednessArenaProxy passes on under their notification ids have nowhere to land. The requests go out, but the windows never redraw.

The fix I prefer is to initialise each list at its declaration with the ids that window cares about. The lobby needs sign-up 60164, progress 60162, summary 60166, last info 60168, first-round rank 60170, group info 60172, user log 60174 and rank show info 60242. I am replacing the misleading comment with that mapping. The bet window needs 60170, 60178 and 60182. The bet-info window needs 60178, 60180, 60182 and 60242. The battle log needs 60174. I could fill the lists inside ListNotificationInterests itself or in an init hook. A field initialiser, though, keeps the existing override unchanged and means the list exists before anything asks for it.

Some ids are shared: 60170 goes to both the lobby and the bet window, and 60178, 60182 and 60242 appear in more than one window. I have to check that each handler tolerates a reply arriving while its window is not the one in front. Otherwise an exception shows up in the log. I also need to check that BaseWnd does not overwrite or append to these lists. If it did, the override would end up with duplicate entries.

For tests, I am adding an OpenCup helper. It dismisses the login notice, taps topMatchBtn on the main city and waits. The bet test checks the guess-phase tip and opens the bet list, where slot 1 shows Cao Cao with 5000. It then opens slot 2's rival, Sun Quan. That rival's big stake is 60000, above the 50000 silver held. Tapping it must send no ReqBetDo, and CoinBuyUseTipsWnd must appear instead. The little stake must send ReqBetDo with betlevel=0, bettype=1 and uid=10003. After that, bet slot 2 should read Sun Quan and the main city's silver should read 45000. Those two updates are exactly what the test expects once the notifications reach the windows.

The sign-up test opens the embattle window and checks that the first hero shows level 12. It saves and asserts that ReqSingUp carries the forms. It then asserts that the embattle window is gone, which depends on the sign-up reply reaching the lobby. Next it opens MyGameBtn. The first log entry should show Sun Quan as defender with a 1:0 result. Tapping Video must send ReqFightReport with reportid=301 and bring up BattleHudSys. After letting the replay run, the log entry must still read Sun Quan, so returning from the battle does not wipe the lobby.

Both tests end by asserting that no "[Exception]" entry appears in the log. That guards the shared-id concern. The test server's canned data has to supply these names, sums and the report id. The labels are compared with their colour markup intact.